In the dual-list picker control, a handler that vetoes an add, add-all, remove or remove-all leaves the Add or Remove button showing the wait cursor indefinitely. Users then think the control is still busy. Separately, the routine that refreshes button state calls Invalidate on the parent unconditionally, so it throws if the control has no parent yet, for example during construction or before it is placed on a form. Both should behave cleanly.

Each of the four click handlers sets the relevant button's Cursor to Cursors.WaitCursor and then asks the application hook (OnAdd, OnAddAll, OnRemove, OnRemoveAll) whether to proceed. When the hook returns false, the handler returns at once, and nothing puts the cursor back. On the normal path the cursor is probably restored further down in code I still need to confirm. I'll restore Cursors.Default on the veto branch just before returning, in all four places. Wrapping the whole handler in try/finally would also cover exceptions. But that is a larger restructuring than this fix needs, and it would change how the existing success path resets the cursor. A try/finally would also handle a hook that throws, so I'll note that as a remaining gap rather than widen this fix. I'll keep the same button each handler already uses: addButton for the add pair and removeButton for the remove pair.

The button-state update ends with this.Parent.Invalidate(). If that method runs while the control is unparented, for instance from the constructor or when items are set before the control is added to a form, Parent is null and it throws a NullReferenceException. A null check is enough. There is nothing to repaint without a parent, and the control will paint once it is sited.

Tests should check three things. First, a vetoing handler for each of the four operations leaves the button's Cursor at Default. Second, the lists are unchanged after a veto. Third, updating button state on an unparented control does not throw.